In the jigsaw level menu, tapping an opaque level icon always loads the current level, no matter which icon was tapped. Tapping an icon should load the level that icon stands for, so players can choose any unlocked level from the menu.

Today OnScrollTap returns early when the tapped object is null or its material alpha is below 1. Otherwise it hides the paging indicator, calls parentManager.LoadLevelWithNumber(parentManager.CurrentLevelNumber) and shows _ChildImage. The tapped object is used only for that opacity check and never picks the level. So every tap reloads the current level. That matters more now that the game manager can open the menu on start when JigSawFromMenu is set, expecting the menu to choose the level.

I'll take the level number from the tapped icon itself, using _shapesArray.IndexOf(tempObject.name). The icon names probably match the _shapesArray entries in order, which I still need to check. If a name isn't found, IndexOf likely returns -1, and LoadLevelWithNumber would get a bad index, so it's worth confirming every icon's name is in the array. The comment gets updated to match. A test should tap a non-current opaque icon and check that its level loads, and check that a translucent icon still does nothing.